Two places that build a pet mission begin packet pass PetExplorerGeneralLogic.aqoc() as the third argument. The name gives readers no clue what is sent. These call sites should use a clearly named accessor for the selected id, with no change in behavior.

In both places where a PetMissionBeginWritePacket is built, the third argument comes from PetExplorerGeneralLogic.aqoc(). One site passes 0 and 0 for the pet ids, and the other passes this.petIds[0] and this.petIds[1]. Both then hand the packet to MonoNetworkManagerV2.GetInstance().SendPack. The name aqoc is unclear, so a reader can't tell what value goes into the mission request. From the way it's used, it probably returns the currently selected mission or explorer id, so I'm calling it GetSelectedId in PetExplorerGeneralLogic.

This is only a rename. I'm not wrapping the old call in a local helper here, because a wrapper would leave the unclear name in place at the source. The packet arguments and SendPack stay exactly as they are at both sites. The rename has to land in PetExplorerGeneralLogic itself, and I still need to search for any other callers of aqoc outside this file so they move too. A test only needs to confirm that the third packet argument is still the same value the old accessor returned.